When a sub-device render fails partway through, the context keeps the sub-device name as its current device. Later rendering then runs against the wrong device. In sub-render mode the device is never switched back at all, even when rendering succeeds. Separately, the begin and end refresh paths in standard include mode crash when no resolved resource is present. The device must always be restored, and a missing resource should simply be skipped during refresh.

In the first sub-device branch I set `c.Device` to `_subDevice`, call `ctx.RenderEngine.RenderMainResource`, and only then put `oldDevice` back. If the render throws, the reset never runs and `c.Device` stays on the sub-device. I'm wrapping the render in try/finally so the restore always happens. In the second branch it's worse. `String str` captures the old device inside the try, but the finally block only clears `SubRenderMode` and pops the context. It never resets `c.Device`, so even a successful sub-render leaves the device switched. I'm moving the capture of `str` above `session.PushContext()` so the finally block can see it, and restoring `c.Device = str` there before `PopContext`. I assume `PopContext` doesn't already restore `c.Device`; that still needs a check, but restoring it explicitly is harmless either way. I'm leaving `ctx.DeviceName` as it is because the original code never reset it, and that deserves its own look.

In the begin and end refresh methods, standard include mode calls `s.BeginRefresh` and `s.EndRefresh` unconditionally, so a null `s` throws. I'm guarding both calls and still returning `s`, so callers get null back the way they would from other paths. Tests should cover three cases. A throwing `RenderMainResource` should leave `c.Device` at its original value. A sub-render-mode pass, successful or throwing, should restore both the device and `SubRenderMode`. A refresh with a null resource in STANDARD mode should return null without an exception.